Two model objects built from the same JSON compare equal, but they produce different hash codes whenever they hold lists. Equals compares list contents, while the hash codes come from the list instances. As a result, equal models do not collapse into one entry in a HashSet or Dictionary. Equal models should hash alike so that deduplication and lookup by value work.

In several models, GetHashCode folds in list members by calling GetHashCode on the list itself. This affects Customs, ItemAttributeInfo, Object, Shipment, TaxingAuthorityInformation and WebGuideInfo, among others. A comment in Shipment admits this for Objects, Seps and ShipmentRelabellings. Each list instance has reference identity, so two separately deserialized objects get different hashes even though Equals says they are the same. That breaks the Equals/GetHashCode contract. The fix is to hash each list by its items in order, which mirrors the ordered element comparison. The comment in Shipment does not say how Equals compares lists, and the models probably use SequenceEqual, which still needs a check. I'll use an Aggregate seeded with 41 and stepped by 59, so it matches the existing scheme. A null element contributes 0. A null list keeps its current guard and adds nothing. I could sort the items or use an order-free hash, but that would let lists that Equals treats as different hash alike for no benefit. The Shipment comment needs rewording.

The element types must hash by value themselves, which nested models like Object already should. String lists are fine. The tests should cover at least one list property per touched model. For each, deserialize the same JSON twice and add both results to a HashSet<object>. The set should end up with a single entry, with lists of strings and lists of nested objects both covered.